The album screen's event handling is hard to read. A `CardID` value is held in a variable named `cardName`, and the upgrade-tutorial step is checked against a bare `1`. I want the names and checks to say what they mean, so readers don't misread them and later edits don't go wrong. Behaviour must not change.

In the album screen's event handler, the upgrade-propagation branch casts `param` to `CardID` but stores it in `cardName`. It then passes that value to `GetCardFromStacks` and `TeamController.UpdateSlot`, which suggests it is a name string when it is really an ID. I'll rename it `cardID`. The tutorial branch for `UpgradePlayerTutorial.UpgradePlayerTutID` casts `param` to int and compares it to the literal `1`. I'll compare it to `(int)TutorialStatus.ActionPressed` instead, which states the intended step. This keeps the same behaviour only if that enum member's value is 1, so I need to confirm it before relying on this.

The same naming cleanup applies in the team slot's `SetCard`. Its parameter is called `positionID` although it is a card ID, and its doc comment mentions `CardID.None` while the code checks `CardID.Undefined`. Both should be corrected. There is no runtime change, so a test only needs to confirm the tutorial step still fires on the same value as before.